The locked-box notice (str_632) depends on the MnsnMessage LearningBox from an outside library, and the file still imports namespaces it no longer uses. The setup project should carry its own message boxes, so it builds without those external libraries while the dialog keeps behaving the same.

Today, when strLight is non-empty, this code creates an MnsnMessage.LearningBox, initializes it with str_632 and wizard_name in enmMode4, centers it on screen and shows it modally. The project now has its own LearningBox under HAVAFullSetup.MelnoroMessage, with the same Initialize signature and the same enmButtons values. So here I only change the qualifier to MelnoroMessage. Because the file is inside the HAVAFullSetup namespace, that short name resolves with no extra using. I am not rewriting the call into a plain MessageBox. LearnKey and Learn check the specific DialogResult values of these modes, so keeping one box type keeps those paths consistent. In enmMode4 the only button is OK, returning OK.

I am also removing the usings for HAVAFullSetup.Exceptions, RegWizardData and IPAdrsCtl. I expect nothing in this file uses them, but I need to confirm it still compiles afterwards. Other forms are moving from MnsnMessageBox to MelnoroMessageBox in the same way. A test should confirm that the enmMode4 box shows the str_632 text and returns OK.